The code that works out which vertical strip of the plot to repaint is hard to read. Two horizontal pixel positions, one for the begin time and one for the end time, are held in variables named x and y. The name y suggests a vertical coordinate, and that is misleading next to a rectangle whose y is fixed at 0 and whose height is the control height. I would like the names to say plainly that both values are horizontal positions marking the strip's start and end. The repaint behaviour must stay exactly the same.

Right now the strip calculation maps the time of detectorPointList[beginvalue] and of detectorPointList[endvalue] through displayedTimeAxis.GetMappedDisplayedValue and adds translateMatrix.OffsetX to each. The results go into x and y. A Rectangle is then built at left x, top 0, width y minus x, and height this.Height. When have_beginvalue_Latest is set, beginvalue is replaced with beginvalue_Latest, x is mapped again, and the rectangle is rebuilt with the same y. Both values are horizontal, but calling the second one y invites a reader to think it is a vertical coordinate. The comments also have to keep explaining that x and y are both pixel positions along the time axis.

The fix is a rename only. I will call them x_Beg and x_End, so each name says which end of the strip it marks and that it lies on the x axis. I prefer this to something like x1/x2 or left/right because the code already speaks in terms of beginvalue and endvalue, and the new names line up with that. I am not restructuring the code or pulling the repeated mapping expression into a helper. That would change more than needed, and I want this step to be clearly free of any change in behaviour.

Every use has to change together. That means both declarations, the two assignments inside the try block, the comment above them, the first Rectangle construction, and the re-mapping and rebuild inside the have_beginvalue_Latest branch. Both variables are declared locally in this method, so nothing outside it should refer to them. Still, a quick search for stray uses of the old names in this method is worth doing. The integer casts, the 0 initial values that remain if the try block throws, and the subtraction order all stay the same. So a case such as the end position lying left of the begin position gives the same rectangle as before.

No test should see any difference. The useful check is that the computed rect is identical for the same inputs, both on the normal path and on the path where have_beginvalue_Latest widens the strip to start at beginvalue_Latest. One example worth pinning: begin maps to 40, end maps to 55, and OffsetX is 10. That should still give a strip from 50 with width 15.